The SSH1 X11 forwarding request builds its MIT-MAGIC-COOKIE-1 cookie using the .NET framework's random generator and hex formatting, unlike the rest of the library. It should use the library's own random source and hex helper, with the cookie format unchanged.

Right now the X11 request fills a 16-byte buffer from a System.Security.Cryptography.RandomNumberGenerator created on the spot. It then formats that buffer with BitConverter.ToString, strips the dashes and lowercases the result. That is the only place around here that reaches past the library's own helpers. Everything else gets its randomness from SBRandom and its hex text from SBUtils, so this spot stands out and ties the code to framework classes. I'll switch to SBRandom.__Global.SBRndGenerate, which takes a ref array and a length, so rnd starts as null and is sized by the call. I'll format with SBUtils.__Global.BinaryToString, keeping the ToLower.

What I need to confirm is that BinaryToString gives plain hex with no separators. Otherwise the cookie text changes shape. cookieLen is taken from cookie.Length, so the length field follows whatever string comes out, and the rest of the packet assembly needs no change. A test should check three things. The cookie is lowercase hex, probably twice the 16 random bytes in length. cookieLen matches that length. Two requests produce different cookies.